The profiles form builds its New, Delete and Rename buttons from its own private GraphicsButton in the Profiles namespace. Every other form, including the new name-entry dialog and allocation editor, uses the shared L2.CommonControls.GraphicsButton. The profiles screen should use that shared button too, so tests and dialogs can find and click its buttons by that one type.

Right now the designer code for the profiles form creates _buttonNewProfile, _buttonDelete and _buttonRenameProfile as L2.CommonControls.Profiles.GraphicsButton. The new NameEntryForm and ProfileEditorDex create their buttons as L2.CommonControls.GraphicsButton. The new ProfilesTests file finds "_buttonNewProfile" with Find<GraphicsButton> and calls PerformClick on it. With the L2.CommonControls.Profiles using in that file, a second GraphicsButton type makes the cast wrong. The cleanest fix is to have all of them build the one shared type. Aliasing the name in the tests would only hide the split, so I won't do that.

In InitializeComponent I switch the three constructions to L2.CommonControls.GraphicsButton. The field declarations, and any handlers or properties that rely on members of the old Profiles version, still need a look so that LabelText, the click events and PerformClick all exist on the shared button. The Profiles copy then probably has to be removed or renamed. The test should open ProfilesFormDex, click New, answer the name dialog, and check that the new profile is selected and stored.